The UI tests keep several copies of the same two helpers. One waits until a ListView shows a given number of rows and returns them. The other posts a basket line to SalesFactorDetailAdd the way ProductPage does. The basket tests have their own copies typed to SalesFactorDetail. The order tests have a generic Rows that another test class reaches into through OrderTests. Checkout and the guest log-in test each inline the HTTP post, and the log-in test also parses the customer key by hand. I want one shared version of each helper that every test class can use, so fixes land in one place.

Right now the basket test class has a private Rows(ListView, int). It waits with Until until ItemsSource casts to exactly that many SalesFactorDetail items, then reads them back on the main loop. It also has a private AddLine(string) that posts JSON to StaticVariable.AddressApi + "SalesFactorDetailAdd", calls EnsureSuccessStatusCode and returns nothing. OrderTests has an internal generic Rows<T> with the same logic, and the messages test calls it as OrderTests.Rows<Models.Sms>, Rows<Models.Roll> and Rows<Models.Product_list>. Checkout in OrderTests and the guest log-in test each build the StringContent post inline. The log-in test goes further: it parses the reply with JObject to get pk_customer and stores it.

The cause is simply that each test class grew its own helper. The result is drift. The row-waiting helpers differ only in their type and in the "basket lines" versus "rows" wording of the wait message, and the post is written three slightly different ways. It also makes one test class depend on another's internals just to read list rows.

Both helpers belong in the common test base, as protected members. Rows<T> moves there unchanged from the OrderTests version, so every caller names the row type explicitly; here that means Rows<SalesFactorDetail>. I prefer this to keeping a SalesFactorDetail-only overload, because a second name for the same thing is what caused the spread. AddLine also moves there, but it returns the pk_customer from the reply. The guest log-in test needs exactly that value, and callers that only want the line posted can ignore it. Returning the key lets the log-in test drop its own JObject parsing and simply write guest.ToString() to the file inside Run. Because AddLine now has an async body that returns a value, the base needs a Run<T>(Func<Task<T>>) overload next to the existing Run(Func<Task>). Whether AndroidHost.Run already accepts that shape still needs a look. Overload resolution should pick the Task<T> form for a lambda that returns an int.

In this file, the private Rows and AddLine go away, and so do the using directives they alone needed, System.Net.Http and System.Text. System.Collections and System.Linq stay, since RowButton and the inline Until over tabs still use them. Every Rows(list, n) call becomes Rows<SalesFactorDetail>(list, n). That includes the bare waits like Rows<SalesFactorDetail>(list, 0), which only block until the list empties. OrderTests loses its internal Rows<T> and its now-unused usings, and Checkout calls AddLine. The messages test drops the OrderTests. prefix.

One edge case is the new AddLine, which always parses pk_customer from the reply. For the signed-in basket posts this assumes the API returns that field there as well; the guest path already relies on it. I should confirm that, because a reply without the key would probably make the helper throw where the old void version did not. Another is that timeouts from the basket tests now report "n rows" instead of "n basket lines". That is harmless, but worth knowing when reading a failure.

No new behaviour is under test here. What matters is that the existing tests pass unchanged: the basket add, delete and edit flows with their row counts and totals, the order checkout, the guest log-in that carries the guest's basket over, and the sms, roll and product lists read through the shared Rows<T>. Those runs pin down that the shared helpers behave as the copies did.